In the shop item code, the field that holds the total price of a bundle is spelled `prince` and not `price`. Similar misspellings turn up elsewhere, such as `rewardSliverTime` and `PassOndayCheck`. Readers get confused by them and they are easy to trip over. I want them spelled correctly, with game behaviour and saved player data left exactly as they are.

In ItemController, the private field `prince` stores `item.price * sellNumber`. The same value is written into the button's "Button/Text" label with "两" appended, compared against `GameData.ins.itemList[54].quantity` to choose the green, enabled button, and later subtracted from item 54 in the buy path. The name is only a typo for price. Since the field is private, renaming it to `price` touches nothing outside this class. The only thing to watch is that it sits next to `item.price`, so every use in this file has to be updated consistently.

I'm fixing the related misspellings in the same sweep: `HiedColor`, `rewardSliverTime`, `SaveRewardSliverTime`, `PassOndayCheck` and its local flag, and `__passTime`, which actually holds the time left, not the time passed. The key edge case is persistence. The PlayerPrefs key string "rewardSliverTime" must stay as it is in both the read and the write. Renaming it would reset the saved count to the default of 10. Public members like `rewardSilverTime` may be referenced from other scripts or inspector bindings, so those uses still need a look. A test should check that the displayed total, the button state and the currency deduction are unchanged, and that the stored reward count survives a reload.